Jumping to a page in code lands in the wrong place. The page index is used as if it were a scroll position, so only the first and last pages of the carousel can be reached. When a swipe ends while the rotary table is busy, the carousel stays in drag mode and never eases back to its page. Short swipes also overshoot and skip a page. Page jumps should land on the requested page, and a blocked release should settle back.

Right now `ToTarPage` assigns `tarIndex` straight to `m_targetPos`, which is a normalized horizontal position. So index 0 and 1 land at the ends of the scroll range and anything higher is past the end. The fix is to look the index up in `listPageValue`, the same table `OnEndDrag` snaps to. That keeps jumps and swipes agreeing on page positions. A caller passing an index outside `listPageValue` would now throw instead of overshooting. Callers probably pass valid indices, but I should check. In `OnEndDrag` the early return for `RotaryTable.Instance.operation` happens before `isDrag = false`, so a release during rotation leaves `isDrag` stuck on. I move the reset above the guard so the carousel eases back to its current page while the rotary is busy.

The `sensitivity` push is 0.5, which is larger than the 0.25 spacing between pages. In the worked example a swipe from 0.25 to 0.3 is pushed to 0.8 and snaps to 0.75, skipping a page. Dropping it to 0.25 brings the same swipe to 0.55, which snaps to 0.5, the next page. The comments need updating to match. The sibling helpers carry the same `ToTarPage` bug and get the same lookup. Tests should pin that `ToTarPage(i)` targets `listPageValue[i]`, that a blocked release clears `isDrag`, and that a small swipe advances exactly one page.